On Mono, a grid that has been reloaded (columns cleared and rows read in again, with adding rows switched off and then back on) loses its last row. The row gets treated as the new-entry row and is hidden, and no fresh blank row appears. After reloading, every loaded row should show, with a proper empty row below, just as on .NET.

Today DataGridViewEx only adds behaviour around OnUserAddedRow and otherwise relies on the base DataGridView. Under Mono, entering the new-entry row sets a private "new row is being edited" flag (new_row_editing). It is only cleared when editing on that row ends or is cancelled. .NET drops that state when AllowUserToAddRows is turned off, but Mono keeps it. So when our reload sequence sets AllowUserToAddRows to False and later back to True, Mono still thinks a new row is in progress. It skips creating a blank row, and the last real row becomes the new row and disappears.

I plan to override OnAllowUserToAddRowsChanged. Only when Type.GetType("Mono.Runtime") finds the runtime and the property has just become False, I reset new_row_editing to False through reflection, then call the base method. This leaves .NET untouched. I prefer it to calling CancelEdit or EndEdit at each reload site, which could fire validation or edit events and would have to be repeated everywhere. One risk is that GetField probably returns Nothing on a Mono build without that field, so it is worth checking. A test should enter the new row, then toggle AllowUserToAddRows and reload. It should assert that all loaded rows are visible and that a blank new row follows them.